When config/FeiShu.json can't be read, the tenant access token call fails with a crash instead of a clear error, and the read failure leaves no trace. The call should return a failed result that says the config couldn't be read, and the failure should be logged. Once the file is readable again, token fetching should work without a restart.

ReadConfig loads FsConfig into a static Config field shared by all instances. A reader exception is caught by an empty catch, so Config stays null and the next call tries again. ShowTenantAccessTokenRedisAsync then builds its cache key from Config.AppID without checking it. It probably never calls ReadConfig itself, but it does rely on Config being set. If the file is missing or malformed, it throws a NullReferenceException that hides the real cause. I'll log the exception through _logger in the catch. At the top of the token method I'll call ReadConfig and return a ResultBaseModel with an explanatory Msg when it gives back null. I'm keeping the retry-on-next-call behaviour rather than caching the failure, because the file may get fixed while the process runs.

The test should clear the static Config through reflection and move the file away. It should then assert that the call returns an unsuccessful result rather than throwing. After restoring the file, a second call should succeed, which pins the retry path. The test has to restore the file and the original Config value so other tests aren't affected. Other methods that read Config probably need the same guard, and I still need to check them.